The test scene's creature still misbehaves in several places. After the fawning one-shot it never goes back to walking, as the greeting's backward walk and the begging do. During a toy throw the toy is never let go before the throw ends. The hide puff loops and stays active, and the poop spray fires as soon as the scene starts. Bone turns made while ghosted are lost under the ragdoll pose, and the ragdoll's bones drop apart instead of hanging together. Plucking also needs a hair object to put in the hand. Scenarios that cover feeding, toys, hiding and plucking need all of this to behave like the game.

The scene builder puts together the JS by hand. It builds a rig, hangs the animation clips and their events off a table, adds the hide puff and poop particle objects, and then adds the js5 parts in a fixed order. A one-shot that the code waits to leave only ends when a KameWalk event fires at its end. The table has that event for UshiroArumi and Kureklee but not for Techu001b, the fawning clip, so fawning probably never returns to walking. PlayHoldToShot has only EndToyShot at 1.2. Nothing tells the part holding the toy to let go partway through, which is what a ReleaseToy event at 0.8 is for. I am adding both as entries in the same table rather than special-casing them in code, since the table is how every other clip gets its events.

The two particle systems are added with default settings. A default system loops and plays on awake. HideChara gets switched on for the hide puff, keeps emitting, and stays active. I am setting its main module to a 2 second duration, no loop, and stopAction Disable. That way it switches its own GameObject off when it ends, and the next hide can switch it on and play it again. UnkoParticle sits under the Anal bone and starts active, so it sprays at load. Turning playOnAwake off leaves it silent until the poop code plays it. I need to check that the pooping code really calls Play. Otherwise the fix just hides the spray for good.

The component order matters because of the comment's rule that a part whose Start reads another's results comes after it, and the same ordering likely decides who writes bone transforms last in a frame. js5BController sits before js5Ghost now. Bone turns it queues get written over by the ghost copying the ragdoll pose. I am moving it to just after js5Ghost so the turns apply on top of the ragdoll. Nothing else in the order moves. js5Face and the parts after it keep their places, though I should still make sure nothing in js5BController's Start reads state that js5Ghost only sets later.

In Rig, the ghost's bones are kinematic trigger spheres, probably each with its own Rigidbody. Once they go non-kinematic they are unconnected bodies and fall separately. For each bone I am walking up its parents until the rig root and jointing it with a CharacterJoint to the first ancestor that has a Rigidbody. I am not jointing to the direct parent because intermediate transforms may carry no body. A bone with no body-carrying ancestor, such as the top of the tree, gets no joint and stays the free root. The walk stops at rig["rig"], which is always an ancestor, so it ends.

The pluck needs a hair dummy, a copy of the JS's bone tree driven by its own js5Bone. I am writing a helper that takes the dummy inactive, builds a non-ghost Rig under it, and clears the hips tag so lookups for the real JS's hips do not find it. It renames every bone "HairDummy-" plus the name, relying on js5Bone keying "A-b" as "b" so the same bone keys still resolve. Then it sets _BoneTree and an empty _AddBones and reactivates, so Awake sees the fields already filled. I still need to wire this into whatever object the pluck uses.

Tests should pin down each of these. Fawning should end in walking. The toy should leave the hand at the release point of the throw. The hide puff should be inactive again a few seconds after hiding. There should be no poop particles before pooping. A bone turn should hold while ragdolled, and the ragdoll should stay connected. Plucking should show the dummy in the hand, with no EXCEPTION in the output.